The game is being wired up through a StrangeIoC context that binds every signal type once as a singleton and maps signals to commands. The payload-free signals in the multiplayer filter group (first league, Live, More, All, Upcoming) are declared on a bare `Signal` base. That name should be the StrangeIoC signal, but inside the `Assets.Scripts.IOC.Signal` namespace it is probably not picked up reliably. These signals need to be genuine StrangeIoC signals so the context injects them and their listeners fire.

Each of these filter signal classes is an empty class inheriting from `Signal`, declared inside `namespace Assets.Scripts.IOC.Signal`. Inside that namespace, the simple name `Signal` is probably found as the enclosing namespace segment before any using directive at the top of the file. So it either fails to compile or does not clearly mean `strange.extensions.signal.impl.Signal`. The new context finds signals by reflection, looking for every non-abstract type that `BaseSignal` is assignable from. A filter signal that is not really a StrangeIoC signal would not be bound, and injecting it into a mediator would fail.

I will write the base as `strange.extensions.signal.impl.Signal` in full for the `MPFilterClickOn…` classes. This matches how `StartSignal` and the other signal files in this conversion are written. A using alias inside the namespace would also work, but it would be another convention a reader has to notice, and writing the full name leaves no doubt. The class bodies stay empty, so dispatch still carries no payload. Any other file in this namespace that still inherits from a bare `Signal` needs the same check. A test should confirm that the context's reflection pass binds each of these five types as a singleton, and that dispatching one reaches a listener added through the same injected instance.